The counting ("Count") word game has no test coverage, even though its play involves several steps: it splits each task's answer into one cell per digit, accepts dragged digits, rejects wrong ones and counts them, and stores the player's stars when the game ends. A regression anywhere in that flow would go unnoticed. I want a test that plays a full two-task card: one wrong drop and the correct ones. It should confirm the cells, the success goal, the fail and success counts, that a rejected cell frees up again, game over, and the stored stars.

The other word-game tests drive each game through the shared Play helper in Viewer. That helper builds the controller, runs the engine, then finds clickInfoBox by name through reflection and invokes it with a null argument to dismiss the info box. That lookup uses only the name. If ContarScript declares more than one clickInfoBox, which is probably the case, GetMethod with a bare name becomes ambiguous and the helper fails before the test reaches any gameplay. I am pinning the lookup to the overload that takes a single tk2dUIItem. That matches the null argument the helper already passes, and it keeps the helper working for the games that have only one overload. Special-casing ContarScript would be the alternative, and it is not needed.

The Count scene loads two prefabs, the result cell and the draggable number, so the test registers factories for both. The cell factory fills the script, adds a sprite and a box collider sized so a drop lands inside it, and gives the hidden number object a sprite. The card has two statics with Result 12 and 3, both positioned DERECHA. The draggable sources for digits 1, 2 and 3 are built by hand as ArrastreContarNumeroScript objects with tk2dUIItem components, and each is wired to the controller.

After one frame I want to pin down the setup. listContenedores should yield cells whose numbers are 1, 2, 3, one per digit across both answers, and the page should report SuccessGoals of 3. A Drop helper presses a digit, holds the mouse over the target cell for a frame, then releases.

The edge case I care most about is the wrong drop. Putting 3 on the cell that expects 1 should raise Fails to 1 without counting a success. That cell must end up not ocupied so it can still be filled. After the correct drop of 2, the pair of Fails and SuccessCounter should be (1, 1). Then I fill the remaining cells correctly and assert every cell is solved. Running two seconds should reach game over, and StoredStars for "12F12" should be 1, which records what one mistake currently earns.